When the feature update code runs while its workspace is already being edited, for example inside an ArcMap edit session, the changes are made without any edit operation. They cannot be undone as a unit, and an error partway through leaves half-applied edits. The update should always be grouped as one operation, roll back cleanly on failure, and leave an existing edit session open.

Right now, per feature class, the code checks pWSEdit.IsBeingEdited(). Only when no session is open does it start editing, with StartEditing(true) or the local-database variant, and call StartEditOperation(). After the loop over the XML nodes it always calls StopEditOperation() and StopEditing(true). So when a session already exists, no operation is started, yet one is stopped. It also saves and ends a session that belongs to someone else. Any exception inside the loop skips cleanup entirely, which leaves an open operation and possibly an open session.

I'll record whether we opened the session ourselves in bOwnEdit. StartEditOperation() moves out of that branch so it always runs. The node loop gets wrapped in a try block. On any exception it calls AbortEditOperation(), stops editing without saving only if we own the session, and rethrows so the caller's error handling still works. On success it stops the operation and calls StopEditing(true) only when bOwnEdit is set. I'm not adding a finally block, because the commit and abort paths differ.

The existing comment stays accurate: edits are saved per feature class, so a failure on a later class still leaves earlier classes committed. Tests should cover three cases: an external session stays open after the update and shows one undoable operation; a forced failure inside the loop leaves no partial edits in that class; and a run with no session still commits.